The metadata tests never check what happens when a provider name is unknown. Asking the system configuration for an unregistered provider should give a failed result and no provider object. One index assertion also goes through an awkward cast to count the table's indices and should read plainly.

Today the tests cover loading a missing row by key and a rejected index add, but nothing exercises ServerApplication.SysConfig.GetProvider with a name that is not configured. I want a small fact that asks for a provider called "Nowhere" and asserts two things: the returned result's IsSuccess is false, and the out CDBProvider is null. Together these pin down that a lookup miss is reported through the result and leaves no half-built provider behind. The test does not fix the error code, because I don't want to assume a particular one here.

In the failed index-add test, the check casts table.Indices to System.Collections.ICollection just to compare Count with 0. Assert.Empty works on any enumerable, says the intent directly and fails with a clearer message, so I use that instead. Elsewhere the suite uses Assert.Empty on loaded.ReportTable and reloads rows before asserting, so the edit stays consistent with that style.